Some of the data-server read and backup tests do not check what their comments claim. The "a bad value is left as it is" case feeds TI102, so it never shows that clamping is skipped for a bad-quality value on a tag that actually clamps. The output-tag read-back check only asserts that a value is not 9, which proves little. The backup test expects FI101_SS to be written to HIST1 without the test setting the flag that sends it there. I want each of these tests to set up and pin down the behaviour it describes.

Today the normal-read test feeds a plant line for FI101_SS with value 9 and then asserts that tag 201's value is not 9. That assertion passes whenever the value is anything other than 9, including an untouched default, so it says almost nothing about whether output tags are skipped on read. Rather than keep a check that cannot really fail, I am removing the FI101_SS line and the NotEqual from that test. The read path for outputs is better left to tests that set it up deliberately, and the lifecycle tests arriving alongside this work already exercise the plant file more directly.

The clamping test has the real gap. PI103 clamps to 0..10 and FI101 (0..500) does not clamp, and the test checks both. The bad-value case, however, feeds TI102 at -40 with quality 1 and checks that both come back unchanged. Nothing in this test shows TI102 would clamp -40 if the quality were good, so the case cannot tell "bad values bypass clamping" apart from "this value is simply inside TI102's range". To make the case mean something I am moving it onto PI103, a tag the test has just seen clamp at both ends. After the existing step that clamps PI103 to 0 with quality 3, I feed PI103 as 20 with quality 1 and expect 20 and quality 1 back. 20 is above the upper bound of 10, so if clamping ran it would produce 10 and quality 3. Getting 20 and 1 is only possible if the bad value really is left alone.

I am putting the new step at the end, after the low-side clamp, so the earlier asserts on tags 101, 103 and 106 and the GetAllClampedDCSTags call still run against the same state as before. The step also follows a read in which PI103 was clamped, so it probably shows that a stale clamp state does not carry over to a bad-quality read. I will drop "a bad value is left as it is" from the top comment and give the new step its own comment.

In the backup test the project is opened with tag 104 marked ReadyToBackup with DataSource 'HIST1', and later SetOutput("201", 0.75f) and WriteOutSSDList are expected to send the output to the historian. The comment there speaks of a "flagged output", but the setup never flags 201. That only works if the flag happens to be set in the base project, which is fragile and hides the precondition. I am adding an UPDATE that sets UseDSForOnline = 1 for TID 201 in the same Sql call. I am also expanding the block comment so it says FI101_SS is written to HIST1 when the DCS is out, and dropping the now-redundant inline comment.

What the tests should pin down afterwards is this. A bad-quality value beyond a clamp bound keeps both its value and its quality. The good-quality clamp results are unchanged. In backup mode an output whose UseDSForOnline flag the test sets itself is written to HIST1 with iStatus 0. The remaining asserts in the write-out part of the backup test are unchanged and should still hold.